The file-link code in the folder navigation control stores the resolved URL in a variable called `fromfile`. The name suggests a file path, not a URL. It should describe what it holds, so readers of the OnMouseDown handler are not misled. Behaviour must not change.

For each file entry, the control builds `realurl` from `WebRoot`, the slash-converted `Path` and `f.Name`. It passes that through `Page.ResolveUrl` and keeps the result in `fromfile`. That value is JavaScript-string-encoded and placed in a `window.open` call on the hyperlink's OnMouseDown attribute. The name `fromfile` reads like a source file path. It hides that the value is an application-resolved URL, and that is what matters when checking the encoding into the inline script. I am renaming it to `resolvedUrl` and changing only its two uses.

`NavigateUrl` still calls `Page.ResolveUrl(realurl)` a second time. I could point it at the new variable, but I am keeping this a pure rename so the output cannot differ. The emitted markup should be identical. If any check is worth having, it is that OnMouseDown and NavigateUrl render exactly as before for a path with backslashes.